Template equality is one-sided. A template compares equal to another template of the same name and ordered flag that has extra slots, but not the other way round. Equals should be symmetric, so a template with a different number of slots must never count as equal.

Right now Equals requires the ordered flag and the name to match, with a null name treated as empty. It then walks FFactSlots and checks that each key exists in TheTpl and holds an equal value. It never looks at the other template's own slots. So when TheTpl is a superset of this template, the result is true, while the reverse call finds a missing slot and returns false. The existing comment even says the extra slots don't matter.

One fix would be to walk TheTpl's slots as well. Comparing FFactSlots.Count against TheTpl.SlotCount in the same guard as the name and flag is cheaper, and it is enough. Once the counts match and every key of ours is found in theirs with an equal value, neither side can have a slot the other lacks. The comment in the loop needs updating to match. I also want to check that the hash code stays consistent with this stricter equality.

The test should build a template "other" with slots x, y, z next to an existing "other" that has fewer slots, and assert that Equals is false in both directions. It should keep the existing renamed-template case, which must still be equal and share a hash code.